One test checks two unrelated things. It tests how a content-accept update treats pending changes when the user answers "no", and it also tests how baseline creation checks pending changes in first when the user answers "continue". The "no" answer belongs with the test that already covers the accept operation's other pending-changes answer. The baseline test should cover only the "continue" behaviour. A failure should then point at one operation, and the accept-operation scenarios stay together, running against the same incoming change set and the same modified file.

The earlier accept test already builds an incoming change set and a `WorkspaceUpdateByContentAcceptOperation` for it. It runs the operation with a pending change on disk under whatever instruction makes it refuse. It then asserts that `Run` returns false, that `readme.txt` still reads "pending\n", and that the component history does not contain the incoming item. The later test, `PendingChangesAreLeftOnDiskOnNoAndCheckedInFirstOnContinue`, builds its own incoming change set and its own accept operation just to check the "no" answer. Only after that does it move on to `CreateBaselineOperation` with "continue". This duplicates setup, and the test name joins two separate behaviours.

I'll move the "no" case into the earlier test, right after the refusal assertions. I'll reuse the same `accept` object and switch `PendingChangesDilemma.Instruction.pendingChangesInstruction` to "no". Reusing it depends on the refused run leaving nothing behind, and the assertions just before it already confirm that. As a side effect, the test also checks that a refused operation can be run again with a different answer. The "no" run should return true, the incoming item should appear in the component history, and the file should still read "pending\n". The trailing checks with null parameters for the other update operations stay after this block, unchanged.

The baseline test gets a narrower name and loses its incoming change set and accept run. It keeps only the workspace load, the "pending\n" write and the baseline run with "continue". I still need to check that the assertions later in that test don't depend on the incoming change set having been accepted, such as the expected history or file content after the check-in. If they do, they need adjusting. I'll also confirm that the `Incoming` helper is still used elsewhere.